When a message parameter links to a model element, the formatted message text shows only the parameter's given text, for example the element's kind, and not which element is meant. Messages should name the linked element (its path) in quotes after that text, so users can tell which element a message refers to.

Today RawMessage's formatted text builds its arguments from each parameter's Text, with null turned into an empty string, and fills the resource format string with them. For a linked element, Text is only the prefix, such as the element's kind, so the element itself never appears in the message. ParameterLinkItem.ToString has the same gap. I want one place that decides what fills a placeholder, so I put a DisplayText property on ParameterLinkItem and use it both in RawMessage and in ToString, rather than building the element text inside RawMessage.

DisplayText returns Text for plain parameters. For a link it gets the element text from ElementNameHelper.GetMessageInfos and appends it in quotes. If that text is empty or equal to Text, it returns Text alone, and if Text is empty, it returns the element text without quotes. Tests should cover a plain parameter, a null Text, a linked element, an empty element text, a duplicate text, and a formatted message that contains the quoted path. The class remarks need updating to mention display texts.